The V10 order classes, such as CookingPlaceType, and the V10Preview1 operation service refer to the plugin-facing interfaces through short names beginning with `Data.`. Inside these namespaces, that prefix may not point at IxteMex.Api.Data. These types should clearly implement and return the IxteMex.Api.Data interfaces that plugins consume.

CookingPlaceType sits in IxteMex.Api.V10.Data.Orders. It declares `Data.Orders.ICookingPlaceType` as an interface and implements `Data.Common.IEntity.Id` explicitly. C# resolves a leading `Data` from the innermost enclosing namespace outward, so here it binds to IxteMex.Api.V10.Data before IxteMex.Api.Data. The base class `Data.Entity` probably means the V10 entity on purpose, so I leave it alone. The interfaces, though, are meant to be the shared plugin-facing ones. A same-named V10 type would silently capture the reference, and a missing one would break the build. I'll qualify them fully as IxteMex.Api.Data.* rather than add a using alias, because an alias would still sit next to the relative `Data.Entity` and be easy to misread.

The interface in the class declaration and the explicit IEntity.Id member have to change together, or the explicit implementation no longer matches. The same pattern applies to the sibling order classes: FrontDeliverySettings, DiscountType, PriceCategory, DiscountCard's properties, and KitchenWorkload's deserialization cast and typeof. It also applies to the V10Preview1 OperationServiceInternal return types and its EntityNotFoundException type arguments. A test should check that CookingPlaceType is assignable to IxteMex.Api.Data.Orders.ICookingPlaceType. It should also check that reading Id through IxteMex.Api.Data.Common.IEntity returns the id given to the constructor.